The Abe character's state-machine dictionary setup carries a redundant explicit cast of its equality comparer. It adds noise and obscures intent. The setup should read cleanly, passing the comparer directly, with no change to which comparer is used or to runtime behavior.

Abe builds its state map as a Dictionary keyed by JAWStateMachine.SMStates, passing MyStateMachineComparer.Instance cast to IEqualityComparer<JAWStateMachine.SMStates>. The comment above explains why a comparer is passed at all: to avoid boxing enum keys through the default comparer on older Mono runtimes. If MyStateMachineComparer implements IEqualityComparer<JAWStateMachine.SMStates>, the cast adds nothing, because the constructor overload is already chosen from that interface. I'll confirm that by checking the comparer's declaration. Dropping the cast rather than retyping Instance keeps the comparer's public surface unchanged.

Behavior stays the same. The same instance is handed to the same constructor overload, and the initializer still throws ArgumentException on a duplicated state through Add. No other file changes alongside this one. A test worth keeping asserts that the map's Comparer property is MyStateMachineComparer.Instance and that every expected state resolves.